The formula evaluation code does not agree on how it reaches the calculation context's current sheet, current cell position and reference style. In the cell-reference code, lookups use lowercase row and column fields, a lowercase worksheet field and an isA1Style flag. Other evaluators use names such as Worksheet, CurrentSheet, CurrentWorksheet, CurrentCells and UseA1Notation for the same things. All formula code should use the single set of members the calculation context actually exposes. Reference lookup, implicit intersection and A1/R1C1 text rendering must keep behaving the same.

In this file, the reference code reads four pieces of state from the calculation context. The first is the sheet being calculated: it supplies the rowStore lookup in the single-cell path, the Cells passed to GetCellNode, and the Cells used to build the worksheet iterator when the key is the context's sheetKey. The second is the current row and the third is the current column. Both are used for implicit intersection and for the relative R1C1 offsets written as R[n] and C[n]. The fourth is a flag that chooses A1 or R1C1 output. All four are reached through names like context.row, context.worksheet and context.isA1Style.

The trouble is that the calculation context is now one class, CalcContext2, and it gets one explicit set of these members. The sheet is worksheet_0. The position is Row and Column, the style is A1Style (which defaults to true), and a sheetKey is rebuilt by Reset. Other evaluators are moving to the same names: context.Worksheet, CurrentSheet, CurrentWorksheet and CurrentCells become worksheet_0 or Cells, and UseA1Notation becomes A1Style. The lowercase names used here probably no longer resolve, so this file has to follow. The name worksheet_0 is unclear as a name, but it is the field Reset assigns, so I use it as it is.

I could add forwarding properties on the context so the old spellings keep working. I would rather not. That would leave two names for one piece of state across several files, which is exactly the confusion being removed. The Cells property on the context would let me shorten context.worksheet_0.Cells. But I want the smallest change here, so I only swap the member names and leave the expressions alone.

The edge cases are in the R1C1 rendering. Relative offsets are signed differences such as area.StartRow minus Row or area.EndColumn minus Column, so a reference above or left of the cell writes a negative number in brackets. Those results depend completely on Row and Column being the position of the formula being calculated. That means whoever runs a calculation must set them. The context's copy constructor does not copy Row or Column; it shares caches and the cell stack and calls Reset on the source sheet. I need to check that callers set the position after copying. Whole-row and whole-column ranges are recognised by comparison with GetMaxColumn and GetMaxRow, and those calls stay the same. The sheet-local iterator path compares the key with context.sheetKey using ReferenceEquals. Reset creates a new key each time, so whether cached area keys are the same instance still needs a look. I leave that logic as it is.

Beyond this file, every other evaluator that used the old names has to be updated together, or the build will not succeed. That includes the boolean and text coercions, the FILENAME and info functions, the range-span visitor, and the sheet-qualified name writer. The range-span visitor also moves from GetSelfReferenceIndex to GetBookIndex. Anything else that still uses the lowercase fields or the Current* names will show up when I compile.

A test should pin down several results. In R1C1 mode, a relative reference renders as the right bracketed offset from the current cell, including negative offsets and the whole-row and whole-column R:R and C:C forms. In A1 mode the absolute and relative forms come out unchanged. Implicit intersection of a multi-cell range picks the value in the current row or column. A sheet-local reference with no sheet key reads the current sheet's cells. Finally, a copied context shares caches with its source and resolves against the source's sheet.